The list page's "Filteransicht" ribbon group has no way to switch the detail area to the BirdBase filter view. Users of the BirdBase edition need a toggle there, next to "Filterbereich", that opens that filter panel and closes it again. The entry should appear checked while the panel is open. It should be available only in the BirdBase edition, so other editions are not offered a filter they cannot use.

The command table for the list page already defines a toggle for the ordinary list filter. It flips Page.DetailMode between ctlListe.eDetailMode.ListeFilter and None, and it reports its checked state by comparing DetailMode with ListeFilter. The BirdBase filter appears to be another value of the same detail-mode enum, so nothing in the ribbon reaches it yet. The simplest fit is a second Cmd entry in the same Filteransicht group, placed right after "Filterbereich". It has the same shape and toggles between BirdBaseFilter and None.

Unlike the neighbouring entries, this one needs an enabled condition as well as a checked condition. I pass both positionally. The enabled lambda tests _App.Version.AppEdition = eAppEdition.BirdBase, and the checked lambda tests DetailMode = BirdBaseFilter. I leave out Caption, so the text presumably comes from however the menu constant is set up elsewhere. That needs a look, as does whether cMenu_Liste_BirdBaseFilter and the BirdBaseFilter enum value already exist or must be added along with a ribbon item. Because the detail mode is a single value, choosing the BirdBase filter while the ordinary filter is open replaces it rather than stacking the two panels. The same happens the other way round, which is the behaviour I want.

A test should run under a BirdBase edition and click the command to confirm that DetailMode becomes BirdBaseFilter and the entry reports checked. A second click should return the mode to None. Under a non-BirdBase edition the command should report itself disabled.